The bill data class exposes a public shortcut that starts a new bill by firing the Add command's handler from outside the screen. That gives two entry points for adding a bill. Starting a new bill should go only through the screen's own Add command.

Right now `AddNew` raises `CmdAdd` with `EventArgs.Empty` when a handler is attached, and does nothing when none is. Its doc comment says this matches the Add command. So any code holding this object can start a bill without going through the screen's command path. If a caller runs when no handler is wired, the call silently does nothing. I am removing the method rather than keeping it as a thin wrapper. A wrapper would still leave a second, quieter way to do what the Add command already does. The neighbouring members, `SaveChanges` delegating to `CHBDataManager.Save` and the assistant-panel helper, stay as they are.

Before removing it, I still need to search the project for callers of `AddNew` and point them at the screen's Add command. I am also adding a `System.Windows.Forms` using. Some remaining code in this file probably needs it, and I want to confirm which. In the same pass, the dialog base stops building its own `panMain` and `panButton` panels. Derived dialogs that relied on those fields need checking. A test should show that triggering the Add command still starts a new bill, and that the project builds with no references to the removed members.